The asset-bundle resource packet misbehaves in three ways. Destroying it leaves the bundle loaded in memory. The async loader keeps going when the bundle lacks the requested asset. Fonts on the async path are loaded through an editor-only path instead of from the bundle. Bundles should be freed on destroy, missing assets should abort cleanly, and fonts should come from the bundle like every other type.

Right now DestroyPacketImp only nulls assetBundle, so the AssetBundle's memory stays resident until something else unloads it. I want it to call Unload(false) when the bundle is non-null, before dropping the reference. Passing false keeps objects already pulled out of the bundle alive, so existing LJResObject instances stay valid. Passing true would destroy assets that callers may still hold. The null check covers a packet destroyed before its bundle was ever set, or destroyed twice.

In CreateResObjectAsync, the guard on assetBundle.Contains uses yield return null. That only waits one frame and then falls through into the loading code for an asset that isn't there. It should be yield break. Whether the finish handler then needs to be told about the failure is something I should check in the callers. The Fonts branch calls Resources.LoadAssetAtPath, which isn't a bundle load. I'll switch it to assetBundle.Load(asset) as Font so it matches the other types, and drop the doc comment's claim about fonts. Tests should cover three things: a missing asset yields no resObj, fonts load from a bundle, and objects obtained before destroy survive it.